The user layout selector generates preview images for layouts, and each one leaks a GDI bitmap handle. When users browse many layouts, or previews are regenerated often, the process's GDI handle count keeps climbing. Eventually rendering fails or the application becomes unstable once the per-process GDI limit is reached. Generating preview images should release all native resources it allocates, so previews can be produced any number of times without handle growth. Both preview paths need this: the fixed-size one and the max-dimension one.

The converter renders each layout with `layoutRenderer.GenerateBitmap` inside a `using` block, which correctly disposes the managed `Bitmap`. It then passes `bitmap.GetHbitmap()` straight into `Imaging.CreateBitmapSourceFromHBitmap`. `GetHbitmap` creates a new GDI bitmap object, and the caller owns it. `CreateBitmapSourceFromHBitmap` copies the pixels into a WPF `BitmapSource` but does not free the handle. Disposing the `Bitmap` does not free it either. So every preview leaks one HBITMAP, and this happens in two places: the branch that uses `input.ImageWidth`/`input.ImageHeight` and the branch that uses `maxWidth`/`maxHeight`.

The fix is to capture the handle in a local, build the `BitmapSource`, and call gdi32's `DeleteObject` in a `finally` so the handle is freed even if the conversion throws. I'm choosing P/Invoke over switching to a stream-based conversion, such as saving the bitmap to a `MemoryStream` and decoding it. That route would change encoding behaviour and cost, and the current interop path otherwise works fine. I'll add `using System.Runtime.InteropServices` and a private static extern `DeleteObject` with a bool return marshalled as `UnmanagedType.Bool`. Deleting the handle right after creating the source is fine because the `BitmapSource` already holds its own copy of the pixels. The two call sites are nearly identical. Pulling them into a shared helper is tempting, but I'll keep them inline to stay close to the existing structure.

A test should generate many previews through both branches and check that the process's GDI object count stays flat rather than growing with each conversion. It should also check that the returned sources are still valid and show the expected dimensions after the handles are deleted.